Across the data layer, code keeps casting objects to interfaces they already have, such as `((IDataItem)dataSource.Parent).Id` or `((IDataItem)Parent).Id`. These casts add noise, hide the real types and make the code harder to read. The wanted outcome is the same behaviour with the redundant casts dropped wherever the static type already exposes the member.

In this file two places build a DataItemInfo: one when a data source is created, where the parent id is read as `((IDataItem)dataSource.Parent).Id`, and one for the data vault server info, where it is read as `((IDataItem)Parent).Id`. The same pattern turns up in neighbouring code, in the transaction checks on `Parent.Transaction`, `Parent.Url`, `dataSource.Host`, `LoggedOnUser.Name` and others. I read the static type of `Parent` as something that already exposes `Id`, probably IDataItem or a type derived from it, so the cast does nothing except clutter the line. Dropping it should compile to the same member access. If a type implemented the member explicitly, a cast would still be needed, so I need to confirm that the compiler accepts each simplified call.

I leave the logic alone. The `Parent as RootItem` assumption, with its noted NullReferenceException risk, stays exactly as it is, and so does the order in which the schema and the host registration happen. No new tests are needed. The existing tests for creating a data source and for the vault server info should still pass and should still see the same parent id.